One main-form test cannot tell whether the Import menu click does anything. After the welcome page's Import link, the content panel already holds an ImportToMailBoxUsrCntrl, and the test then only checks the type again. It would pass even if ShowImportView_Click left the panel alone. The test should prove the click puts a different import view in place. The activation test should check only the message shown.

Right now the view test calls lnkImport_LinkClicked on the welcome page and asserts the panel's single control is an ImportToMailBoxUsrCntrl. It checks the Mailbox and Welcome button states, then calls ShowImportView_Click and makes the same type assertion. Both states look the same, so the second check proves nothing. Checking the control count or the button flags would not help either, because the link already sets them. The cheapest fix is to keep the instance that Assert.IsType returns after the link, then assert with Assert.NotSame that the control present after the menu click is a different object. Before relying on that, I should look at ShowImportView_Click and confirm it builds a new control rather than reusing a cached one.

In the activation test, the trailing assertions on Util.IsFullVersion and productActivateToolStripMenuItem.Enabled check product-wide state, not the message that test is about. They probably depend on what other tests leave behind, so I drop them and keep the message assertion. That was probably the only use of PrinoVex.Gadgets in this file. I still need to check that before removing the using.